The Read and Write wrappers in GameStatsPlayerToken do not compile. Each stores the packet's native pointer, an IntPtr, into a void* argument slot, and C# will not make that conversion implicitly. The wrappers must build again and still pass the packet pointer to the native method. A null packet must still reach the native side as a zero pointer.

Both methods build a one-slot argument array with stackalloc void*[1]. They then write the result of IL2CPP.Il2CppObjectBaseToPtr(packet) into it, and that call returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so both assignments fail to compile. The fix is an explicit (void*) cast on each assignment. IntPtr defines that as an explicit conversion, so the pointer value is unchanged, and a null packet still becomes a zero pointer as the comment promises. I could instead call ToPointer(), or retype the array as IntPtr* and cast it at the call. The cast is the smallest edit, though, and it matches the (void*)-on-IntPtr form used elsewhere in these wrappers. Retyping the array would also touch the il2cpp_runtime_invoke call, which already casts args to void**. Exception handling stays as it is: exc is still checked through Il2CppException.RaiseExceptionIfNecessary after the call.

The same assignment appears in other wrappers, such as SteamInventoryItemsToken and the NorlelioBehaviour and GameObject interaction methods. Those need the same cast, including inside stackalloc initializers. A test should confirm that the project builds and that Read and Write hand the native method the packet's pointer, or zero for a null packet.